On the training-plan credit page, saving the grid writes totals to whatever year is typed in the year box, even if the user changed it without searching again. Plans of a year that is not listed get overwritten. Saves must go to the year the grid shows. Changing pages should also keep the user on the page they picked.

In the save loop, each row's update takes `@nd` from `YearTextBox.Text`, but `@yxsh` comes from `Session["tdxlbspyfayx"]`. The grid itself is probably bound from the session values as well. So if someone edits the year box and clicks save without searching, the grid shows one year's plans while the update targets another year. I am switching `@nd` to `Session["tdxlbspyfand"]`, wrapped with `ts.IsNull(..., "")` the same way the department value is. That makes both keys match what was bound. I am not validating the textbox instead, because the session is already what the grid was bound with.

In `dgData_PageIndexChanged`, the page is stored as the raw zero-based `e.NewPageIndex`. The code that reads `pyfa_tdxlbspage` probably treats it as one-based, so I store `NewPageIndex+1`. I still need to confirm this in `BindData` and wherever else that key is read. A test should show that editing the year box and saving updates only the listed year. It should also show that moving to page N shows page N.